Every mini-game test class carries its own private copy of the same input and setup helpers: building a staged mini-game under a UI canvas, placing a piece, pick-and-drop, clicking in sequence, clicking at or hovering over a point. The copies have drifted apart in timing and lock handling. We want one shared set that all the mini-game tests use, so fixes land once and the tests read alike.

Right now each partial test class declares its own private helpers. UiStaged and At are copied into Mg01to44Tests, Mg45to89Tests and Mg90to133Tests. PickDrop is defined differently in two of them: one waits Unlocked first and settles 60 frames, the other waits 30. ClickAll has two different loops. Mg01to44Tests has DropOn where the others use PickDrop. Many call sites also spell out the raw steps: PointAt then Frames, setting StandIn.Engine.PointerPosition by hand, or BuildMg<MgStagedManager>(name, UiCanvas(null)). I plan to move one version of each helper into the shared MgTest base and delete the per-class copies. It needs a UiMg<M>(name) that builds any manager type under the canvas, so the Performingritual manager gets it too. It also needs a Hover overload that takes either a component or a world point plus a frame count.

In this file, the mg_paultrips and mg_tracesexamination setups switch to UiMg, and the locked-tile step becomes Hover(point, 5). I still need to check which PickDrop timing the shared base should keep. The 90–133 version waits Unlocked first, and tests written against the other version might depend on that. Because ClickAll differs the same way, the full suites across all three classes have to pass after merging, not only this file. The assertions do not change; what has to hold is that every test still passes with the shared helpers.